The roads the host builds contain water and broken-edge gaps that a running player cannot actually reach. The water sits too low to touch, and the gap sits off to the side of the lanes. The tutorial's tilt road has no broken edge at all. Because of this, the only way to test "fall in the water" or "fall through a gap" is to fake the collision message by hand. I want these hazards placed where real play reaches them, so that running into water or tilting into a broken edge ends the run, or restarts the tutorial, through the normal game path.

At the moment the water piece on a road is a trigger box of height 1 centred at Top - 1.5f, so it lies well below the running surface. A runner that fails to jump probably never overlaps it. The gap piece for b.Gap is centred at x 2.4f and Top - 0.5f. The HitA and HitB pieces sit at x ±1.6f, so 2.4f is probably beyond where a tilting player goes. The tilt road in the tutorial has gates, a stone pillar at x 1.6f and coins, but no gap. So tests such as the tutorial heart-loss case build a fake "WATER" object and call OnTriggerEnter directly. They prove the tag handling but not that the level can really kill you.

I will raise the water to Top - 0.6f so its top comes up to just under the surface. I keep its size, the split floors and the barrier at Top + 1.9f as they are, so jumping still clears it. I will move the gap onto the right-hand line at x 1.6f, centred at Top. On the tilt road I will add a ShiQiao_DuanCen piece tagged GF_SHIQIAODUANCEN at x -1.6f, z 10. I put it on the left so it does not share a spot with the right-hand pillar at z 0.

I prefer moving geometry over keeping the faked triggers. What matters is that the built level behaves, and the shared Play helper can now drive real runs that jump the water or deliberately skip it. One side effect needs checking. A gap on the right line now ends any run held to the right. The magnet test that tilted 0.6 to leave the coin line probably has to tilt the other way. Any other test that parks on the right needs a look too.

The tests should pin down three things. Running through layout-2 roads without jumping water reaches QueryRevive with all hearts gone and "99" on the lost-HP label. In the tutorial, tilting -0.5 along the left edge into the new broken edge returns to PrepareRun, with no revive prompt and beginner mode still set. The faked WATER case in the per-tag hearts theory should then go.